In the scale barcode download step, the string returned by MTScale.ExecuteTask sits in a local named `obj`. The name hides what it holds, the task's result message. I'd like it renamed to describe that, with no change in behaviour, so the download flow is easier to follow.

Right now the code calls MTScale.ScaleCopyFile. It then opens a FrmWaiting dialog with a 30-second limit, and a lambda inside that dialog assigns the return of MTScale.ExecuteTask(task.TaskID, strTaskPath, ..., true) to a captured local `obj`, which starts out empty. After cleanup, if `obj` is non-empty it goes to DrasaRiaMessageBox.ShowMsg; otherwise control moves to the else branch. The name `obj` suggests an untyped object, yet the value is a string result from the task. That makes it look like something to cast or inspect instead of a message to show.

I'm renaming it to `taskResult` everywhere it appears: the declaration, the captured assignment in the lambda, the IsNullOrEmpty check and the ShowMsg call. Since the lambda captures the variable, every reference has to change together, or the build fails. Nothing else depends on this local, so no other edits are needed. A manual check should still show the returned text when it is non-empty and should still reach the else branch when it is empty.